Several source files carry using directives for DataONTAP namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and ties files to namespaces they do not depend on. The files should import only what they actually use, and should build and behave exactly as before.

This file imports namespaces such as DataONTAP.C.Types.Aggregate, License, LunMap, Sysconfig and Vf, and as far as I can tell nothing in it uses them. The Net840 filer files are in the same state. They pull in AbstractTypes, Errors, License, Vfiler, Aggregate and GaldaLor.Ontapi.Filer.FC.Net640 without referencing any of them. The Snapmirror831 file has similar leftovers, and there I also want to qualify its System usings with global::. That probably avoids a clash with a nested System namespace under GaldaLor.Ontapi, though I still need to confirm that.

I will remove only the directives that nothing in each file uses. I will not reorganise the imports. The main risk is a type that resolves only through one of these namespaces, including extension methods, which are easy to miss when reading the code. So I have to check each file before dropping a directive, and the compiler is the real test: a clean build with no new unresolved names. There is no change in behaviour to test at runtime.